Injecting a DDS file into a bitmap is broken. The number of bytes read from the DDS file is based on the map's stream length, not the DDS file's length. As a result the injected pixel data is the wrong size. Also, the size field written back into the bitmap's raw-data entry goes to the wrong offset, so the tag's recorded size never matches the new data. On top of that, if decoding or encoding throws during extract or inject, the DDS file handle stays open. Injected bitmaps should round-trip correctly, and file handles should always be released.

Today `Inject` opens the DDS file, reads the header with `ReadStruct`, and seeks to position 128 to skip the 4-byte magic plus the 124-byte description. It then calls `br.ReadBytes((int)(map.br.BaseStream.Length - 128))`. That length comes from the map's reader, not the DDS reader `br`, so the byte count has nothing to do with the file being injected. `ReadBytes` probably just returns whatever is left in the DDS file, but the request is nonsense and could also trip the int cast on a large map. The count has to come from `br.BaseStream.Length`. After encoding, the code writes the LOD1 offset at `r.Translation + 28` and the size at `r.Translation + 48`, and it does this in two places: inside the loop in `Inject`, and again in the trailing block that writes `LOD1`. The comment next to it also says +48. The size field actually sits at +52, so both writes and the comment need to become +52. A write at +48 probably lands on some neighbouring field, so this bug may have been quietly damaging metadata.

Resource handling is weak as well. `Extract` opens a `BinaryWriter` and only calls `Close` after `Bitmap.Decode`, header generation and the write all succeed. `Inject` does the same with its reader around `Bitmap.Encode`. If any of those throws, the handle leaks and the file stays locked. I'll wrap each body in try/finally with `Close` in the finally. `using` would also work, but the existing code passes the reader and writer by `ref` into `ReadStruct`/`WriteStruct`, and C# doesn't let you pass a using-declared variable by ref. So try/finally is the simplest choice that leaves those signatures alone. In `Inject` I'll also capture `oldlength` from `Chunk.SourceData.Length` before opening the file. Nothing changes functionally, but it keeps the try block limited to file work.

Edge cases: a DDS file shorter than 128 bytes would give a negative count and `ReadBytes` would throw. With the finally in place the reader still gets closed. I'm not adding validation here, though it may be worth doing later. `Extract` still creates or truncates the output file before decoding, so a failed decode leaves an empty file behind. I'm leaving that behaviour as it is.

A test should inject a known DDS whose size differs from the map's and check that `Chunk.SourceData` matches the encoded payload. It should then confirm that the uint at `Translation + 52` equals the new length and that the bytes at +48 are unchanged. Finally, it should check that the DDS file can be reopened for writing after both a successful and a failing encode or decode.